Help popups opened from the HTML help links in a workflow center show up in the wrong place on screen. They are offset away from the link that was clicked. Each popup should appear at the link the user just clicked, even after the panel has been laid out, resized or moved.

At the moment, ScreenLocation for an HtmlHelpLinkItem is set while the link labels are built. The code calls currentLinkLabel.PointToScreen(currentLinkLabel.Location). That is wrong in two ways. Location is in the parent's coordinates, but PointToScreen reads its argument as the label's own client coordinates, so the label's offset gets counted twice. The value is also taken before the final layout, and it goes stale if the form moves or the panel reflows afterward. The existing comment already describes both faults.

The fix is to move the calculation into currentLinkLabel_Click, just before ExecuteLink. There I can use sendingLabel.PointToScreen(Point.Empty), which gives the label's top-left corner on screen at the moment of the click. Doing it at click time is better than hooking layout or move events, because the position is always current and needs no extra bookkeeping. Point must be in scope, which probably means System.Drawing is already imported, but I should check. Non-HTML link items skip this step, as before.

A test should click a help link after the form has moved or resized. ScreenLocation should then equal the label's screen origin, not one that includes the parent offset twice.